When the receiver's socket cannot bind to its port, for example because the port is already in use or the unicast address is not local, the constructor throws but leaves the socket open. The socket should be released before the error propagates, so failed receivers do not leak handles.

DataPipe_Receiver creates ReceiverSocket and then binds it. There are two paths. The multicast path binds to IPAddress.Any on TargetPort, and the unicast path binds to the resolved ReceiveAddress on the same port. If Bind throws, the exception leaves the constructor. The object is never handed back to the caller, so Dispose can never run on it, and the socket handle stays open until finalization. The most likely causes of a bind failure are a port already in use and a unicast name that does not belong to this host.

I'll wrap each Bind in a try/catch that closes ReceiverSocket and rethrows. That keeps the original exception and stack for the caller. I prefer this to moving cleanup into Dispose, because Dispose is unreachable when construction fails. A single outer try around the whole setup would also work, but it would widen the change beyond the bind step. The later steps, such as joining the multicast group, can still throw after a successful bind, so they probably deserve a look too.

A test should bind a port, construct a receiver on that same port, and assert that the expected socket exception surfaces. It should then confirm the port can be reused once the first holder releases it.